When the server rejects a change of the encryption password with a JSON error, such as an unknown device, the client fails to pass on the server's error code. Fetching a thumbnail or a user photo over and over also seems to stall the client after a few calls. The caller should get the server's own error code, and each thumbnail or photo fetch should release its connection. Until then, repeated fetches can leave later requests waiting.

The PUT path behind ChangeEncryptionPassword first passes the WebException to WebExceptionHandling. That method reads the whole error body, logs it, and returns the parsed error when the response is JSON. The caller then rewinds the response stream to position 0 and reads it a second time. An HTTP response stream probably cannot seek, so setting Position throws, and the server's code never reaches the caller. The fix is to return what WebExceptionHandling already parsed. When that is null because the body was not JSON, I still return an error object with KodoErrorCodes.Other, so the failure is not lost. Buffering the body so it can be rewound would also work, but it would read the same bytes twice for no gain. The doc comment on WebExceptionHandling should then say the body cannot be read again.

In the thumbnail and photo download, the input stream from the response is copied into the output and never disposed. Each call therefore keeps a connection open. With a small per-host connection limit, later calls wait. Wrapping the copy in a using block releases the stream. The retry after an authorization failure assigns the same variable, so it is covered too.

For tests, I want a password change with no device named. The server answers not-found with a JSON body, and the test asserts that ErrorCode is CannotFindRequestedResource. A second test fetches the thumbnail and the user photo several times in a loop and checks the three-byte length each time. It uses a different host name so that any connection left open cannot hold up the other tests.